When a cdb file lies outside the main system directory, its project file name comes out wrong: part of an unrelated directory name is cut off and used as a relative path. A relative subpath should be built only when the cdb sits beneath the main system directory.

Right now the code takes the length of the main system directory (from `Application.Instance.MainSystemPathName( _doc )`) and, whenever the cdb directory is simply longer, cuts the cdb directory after that length plus one separator. The text is never compared. So a system directory "C:\p" and a cdb in "D:\other\x" still produce a cut relative name, and so does a sibling such as "C:\pq\sub", which yields "\sub"-style garbage. This length-only check is the cause.

I keep the directory text in `sysDir` and require three things: the cdb directory is longer, it starts with `sysDir` ignoring case (Windows paths), and the character at `dir[len]` is a directory separator, either primary or alternate. That last check rules out the "C:\pq" prefix case. A cdb sitting directly in the system directory still fails the length test, as before. I'm not normalising trailing separators or short names here; sysDir with a trailing slash is probably rare. I also reword the comment. Tests should cover a nested cdb, a different drive, a sibling with a shared prefix, different letter case, and forward slashes.